Several test classes each keep their own copy of the same helpers: quitting and booting again in the same data folder, booting to the first House level and playing until it starts, and firing a named trigger against the player. These copies have already drifted apart and must be kept in step by hand. Each should exist once, in one shared place, with every test class using it.

Today `CloudTests.Restart(dir)` quits the engine, sets `GAME_DATA_DIR` back to the seeded folder, resets, registers the scenes and calls `Game.Start(SignedIn)`. `Services.Restart(seconds)` does the same steps without setting the variable. The services test that restarts and then reads `playerprefs.json` from the folder `Game.Fresh()` returned suggests that `Engine.Reset` probably keeps the current data folder, so setting the variable again is redundant. I still need to confirm that before I drop it. `PlayHouse` exists in both `LevelTests` and `LevelInputTests`, and `Trigger` in both `LevelTests` and `ChallengeTests`.

I'll make the static `Game` class the home for these helpers, since it already owns `Fresh` and `Start`. I'll add a restart taking the start duration, `PlayHouse`, `Trigger`, and a generic send-by-name. Every caller then needs updating. `ChallengeTests` has its own `PlayHouse`, which I'll leave alone for now. `SavedEmailSignsInAtTheNextStart` no longer needs the seeded folder path. It and the services restart tests should still show that state from the seeded folder survives the restart.